The point-conditions input control keeps its own references to the initial- and boundary-condition lists it is given. Those references are only used while the rows are built and then sit unused. The control should stop keeping state it doesn't need, so nobody wrongly assumes it tracks or owns those lists.

Right now ucPointCond has two fields, _initCond and _boundCond, each initialised to an empty list. Actualization overwrites them with the lists the caller passes in, then hands them straight to AddRows for the "Initial conditions" and "Boundary conditions" sections. In the parts of the file I'm changing, that is the only place they are read. The row text boxes in _tbPoints carry their point column and condition index in their Tag, so the rows don't need the lists kept around afterward. _points is different: it holds a real copy and has to stay.

I'll delete both fields and pass initCond and bc directly to AddRows. The one risk is some other method in the class, such as LoadText or a text-changed handler, still reading _initCond or _boundCond. I need to check the rest of the file before removing them, and the compiler will flag any leftover use. Behaviour should stay the same. A test should confirm that Actualization still produces the same rows, Tags, and loaded text.